On the Economic Templates screen, Rename rejects the name the template already has. Keeping the current name, or retyping it, brings back the "already exists" prompt as though another template owned it. Rename should still refuse a name used by a different template, but it should accept the template's own name.

GetNewEconName keeps asking while the trimmed input is non-empty and any entry in Economics has that EconName. That check is right for creating or copying a template, because DBAddEconomics finds the new row's ID by name and date, so names must be unique. Rename calls the same function with CurEconomics.EconName as the default, though. The template being renamed is itself in Economics, so simply confirming the default always counts as a clash. I'll give the function an optional template to leave out of the check, compared by reference, and only TSBRenameEconomics_Click passes CurEconomics. Matching by reference rather than by name or ID keeps the create and copy callers as they are, and they still exclude nothing. After that, Rename writes the unchanged name through DBEditEconomics, which is harmless.

The test sets up two templates, "Spring Prices" and "Fall Prices", opens the screen on Spring, and answers the Rename prompts with "Fall Prices" and then "Spring Prices". It checks that exactly two prompts appear, so "Fall Prices" is refused and "Spring Prices" is accepted. It also checks that the stored names are still those same two.